Winning a fight in battlefield or trial mode leaves the player without a proper summary. The battlefield win dialog never lists the repute earned. A trial win never shows a win dialog built from the trial/over reward. Back on the trial tab, the runs-left count stays stale. Players should see what they gained and how many runs remain.

In the battle scene, SendPvpOver already sends a settlement request for the arena and the battlefield, and their replies open the result dialog through CB_ArenaOver and CB_BattlefieldOver. For Shilian it calls RequestApi.EndTrial and then returns false. The trial/over handler e in TrialManager only runs E and tells nobody. So the trial reward (coin, exp) gets applied but is never shown. The win dialog is also too narrow for the battlefield: it fills coin, exp and items from gain, but it skips gain.repute, so the 12 repute never appears.

I'll follow the existing callback style instead of polling. Before EndTrial, the scene sets TrialManager's CB_Obj and CB_Fun, and returns true for Shilian. Then e sends the message with DontRequireReceiver, which is harmless when there is no listener. CB_TrialOver builds a gain from TrialManager.reward through FillMapOverFromPlayer and puts reward.exp into the first hero's thisExp. A loss or a non-zero r still gets the failed dialog. Repute is added to the item list only when it is above 0, so other modes stay unchanged. For the stale count, the trial panel re-runs OpenUI in OnEnable. The tests check "荣誉x12" in labItems, labExp "100", and "试炼之地 2/3" after BT_Next.